The time-keeping business class that describes equipment overtime records still uses the old field-registration and table-loading calls on the field manager and table manager. Those shared helpers are being split into narrower entry points, with separate calls for plain typed fields and for filtered versus localized lookup tables, and other modules such as HR, Training and SI are moving over at the same time. This class needs to use the new entry points so that it keeps building and keeps the same field definitions and lookup tables. Nothing users see should change.

Today `LoadFields` registers every column through `FieldManager.AddField`, whatever its kind. The string columns such as `pr_organization_id`, `shift_id`, `created_by`, `updated_by` and `description` pass a nullable flag and a length of 32, 60 or 256. The others pass only a `DbType`: the `status`, `overtime_type` and `is_holiday` Int16s, the `work_day` and `time_*_start/end` Dates, the decimal time totals, and the two DateTime audit columns that also pass `true`. The data-loading path calls `TableManager.LoadTable` for three lookups: `pr_equipment_time_type` keyed on `typeid`, `pr_employee` keyed on `employee_id` with the organization filter, and `hr_overtime_type` keyed on `value_key` with `"type"`.

The shared managers are being reshaped. The length-less form of field registration becomes `GetFieldInfo`, and the single `LoadTable` splits into `LoadTableByFilter` and `LoadLocalizedTable`. Other modules are being moved too: HR still uses `AddField` with an unicode flag, Training uses `CreateField`, and SI uses `AddField` with `false`. So this class has to follow or it stops compiling. I take the split as the managers' new contract and do not wrap the old names in a local shim. A shim would hide which kind of load each table needs, and that is the whole point of the split.

For fields, I sort by signature. Every call that passes only a type, or a type plus the `true` flag, moves to `GetFieldInfo` with the same arguments: the 22 typed columns plus `created_date` and `updated_date`. The string columns that carry an explicit length stay on `AddField`, because that overload still fits them. I have to keep the `true` on the two DateTime columns. It probably controls nullability, and dropping it would quietly change how audit timestamps are handled. The column order in `FieldCollection` stays the same. Code that reads it by position would break if it moved.

For tables, `pr_equipment_time_type` takes only a key and no filter argument, so it goes to `LoadTableByFilter`. `pr_employee` and `hr_overtime_type` hold display text (employee names, overtime type labels), so they go to `LoadLocalizedTable` with the same key and extra argument as before. I still need to check in the manager that the localized loader takes a filter string as its fourth argument for `pr_employee`, and a field name such as `"type"` for `hr_overtime_type`. If the two uses of that slot mean different things, one of these calls would load the wrong rows.

Two places have to change together: the guarded, load-if-missing block and `RefreshDm`. They must stay in step, or a refresh would produce differently shaped tables than the first load. After `pr_employee` loads in the guarded block (`RefreshDm` does not do this), the code sets a primary key on `employee_id` so callers can use `Rows.Find`. This means the localized loader has to return a table still named `pr_employee` with an `employee_id` column. If it renamed or projected columns, the `Columns["employee_id"]` lookup would return null and the key assignment would fail. I'll check that in the loader.

A test should build the class and check that `FieldCollection` has the same field names, types and nullability, in the same order, as before. It should also check that after the data load the dataset holds `pr_equipment_time_type`, `pr_employee` and `hr_overtime_type`, and that `pr_employee.Rows.Find` works on an `employee_id`. It should run the same checks after `RefreshDm` and confirm the overtime type labels come back in the current language.